The border-edge code in the spreadsheet module reads and writes cell borders through methods with opaque names such as ukd, ukt and uku. Neighbouring call sites elsewhere already reach edges through GetSlot, so the code uses two vocabularies for the same thing and is hard to read and review. I want every border access, here in SyncBorderEdges and in the other style and rendering code, to use clear, consistent names for getting an edge and reading or setting its line style and colour. Behaviour must not change.

SyncBorderEdges fills in missing border edges on a cell style from the facing edges of its neighbours. For the top edge, it acts when the style has no border collection or its top line style casts to zero, and the row above has no cells according to RowHasCells. It then looks up the cell above with FindCell, clones its style, and if that style has a non-zero bottom edge, copies the bottom line style and its uko colour (through kdq) onto our top edge. The bottom edge does the same against the row below. The left and right edges do the same against the adjacent columns, but without the RowHasCells guard. All of this goes through ukd to pick an edge, ukt to read the line style and uku to set it.

The problem is not what the code does but how it reads. ukd, ukt and uku tell a reader nothing. Meanwhile the status packet code already calls GetSlot on the border set. That leaves two spellings for selecting an edge in the same codebase, which makes it easy to assume they differ. I'm settling on one readable vocabulary: GetSlot for picking an edge, GetLineStyle and SetLineStyle for the line style, and SetColor where code sets an edge colour from a parsed value, as the outer-border formatting code does.

I could add readable wrappers that forward to the old names and leave call sites alone. That keeps two names alive for every operation, which is exactly the confusion I want gone. Renaming at the call sites, here and in the rendering, text formatting, status packet and cell-format code, gives one name per operation. Other files outside the ones I'm editing probably still call the old names, so I need to search the whole solution for ukd, ukt, uku and uks and convert every remaining use. Otherwise the build will tell me what I missed once the old members go.

I'm deliberately not touching uko and kdq in this pass. They still read the edge colour and copy it, and their meaning is just as unclear, but renaming them widens the change. I'd rather handle them separately so this step stays a mechanical, reviewable swap. The (int) casts compared against zero also stay as they are. Other files compare against BorderLineStyle.None instead, but changing the form of the comparison here is not part of a pure rename.

The edge cases are the same before and after. When GetBordersIfPresent returns null, the short-circuit means Borders() is only called on the write path, inside the branch, as it is now. A neighbour that FindCell can't find is skipped. A neighbour whose style has no borders, or whose facing edge is zero, is skipped. An edge that already has a non-zero style is never overwritten. The asymmetry where only the vertical neighbours are gated by RowHasCells is current behaviour, and the rename leaves it as it is.

A test should pin the behaviour, not the names. For each of the four edges I want a case where a cell with an empty edge takes the facing edge's line style and colour from a neighbour. I want a case where an already-set edge keeps its own style, one where a style without a border collection still gets filled, and one where the neighbour's facing edge is empty, so nothing is copied. Running the same tests before and after the rename should give identical results.